Nearly every method in BitmapConverter that switches on the source's pixel format stores that format in a local called `BitsExtension`. The name does not say what the variable holds. Many of these methods then read `Source.PixelFormat` a second time inside the case body. AddBorderAsymmetric does the same through a third local, `format`. Readers see two or three names for one value and have to check that they are equal. I want each method to read the pixel format once, under one clear name, and to use it everywhere in the method. Behaviour and error messages must stay the same.

Each method follows the same shape. It declares `PixelFormat BitsExtension = Source.PixelFormat`, switches on it, handles Format8bppIndexed and Format24bppRgb (ToRgb24 handles the 32bpp formats), and in the default case throws an ArgumentException with the text "Invalid PixelFormat: " plus the value. In EdgeDetect, AddBorder, ToDoubleArray, ToDoubleArrayAlternate, ToByteArray, ToByteArrayAlternate, ToMatrix, ShiftByOne and the rotation method, the case body then declares `PixelFormat pixelFormat = Source.PixelFormat` and passes it to LockBits, new Bitmap and similar calls. AddBorderAsymmetric uses `var format = Source.PixelFormat` instead and passes that to new Bitmap, both LockBits calls and NativeBridge.Pad. In every case the two or three locals hold the same value.

Nothing is broken at runtime. The cost is for readers. `BitsExtension` sounds like a bit depth or a file extension, not a PixelFormat. Having a second variable makes a reader stop and confirm the two are the same value. One descriptive variable at the top of each method removes that doubt.

I'll rename `BitsExtension` to `pixelFormat` in every method. Then I'll delete the redundant inner `pixelFormat` declarations and AddBorderAsymmetric's `format`, so the case bodies use the outer variable. I could keep `BitsExtension` and just drop the inner locals, but then the misleading name would spread into every LockBits call. I could keep the inner `pixelFormat` and delete the outer one, but the switch needs the value before the case body runs. Declaring `pixelFormat` once before the switch is the only layout that gives one variable with one name.

There is a C# scoping catch. A local declared in a switch section belongs to the whole switch block, and C# forbids a local in a nested block from reusing the name of a local in an enclosing scope. If I rename the outer variable and leave an inner `PixelFormat pixelFormat` declaration, the method will not compile. The rename and the deletions therefore have to happen together in each method. Crop, ScaleRegion and ToRgb24 seem to have no inner duplicate, since they only read the value in the switch and the throw, but I still need to check their bodies for any other `pixelFormat` local before renaming. The rotation method has code before its switch, so I must confirm nothing there already declares that name.

Behaviour stays the same. `Source.PixelFormat` is read once per call instead of twice, which is fine because nothing between the reads changes the source bitmap. The exception text builds the same string from the same value. Whitespace and indentation quirks, such as the throw lines in AddBorder and AddBorderAsymmetric, can stay as they are, because reformatting them would distract from the rename. `BitsExtension` is local to these methods, so no other file should need edits, though a quick search of the project is cheap and worth doing.

The existing tests should pass unchanged. If coverage is thin, a test should pin two things for each method. First, 8bpp indexed and 24bpp inputs come back with the same pixel format, size and pixel data as before. Second, an unsupported format such as Format32bppArgb passed to Crop, or Format24bppRgb passed to ToRgb24, still throws ArgumentException with "Invalid PixelFormat: " followed by the format name. Checking AddBorderAsymmetric's output format and padding offsets matters most, because its variable changes the most.